The appearance-stream code for annotations (polygon and polyline, ellipse, line, and the bordered rectangle) writes PDF content through token-writer helpers whose names don't describe what they do. One name suggests "disconnecting a selection" when it writes text, another suggests "connecting a registry" when it writes numbers, and a third suggests "toggling a toolbox" when it sets a colour. This makes the drawing code hard to read and review. The helpers should have names that state what they write, and the generated appearance streams must stay byte-for-byte the same.

In this annotation's appearance builder, the content stream is assembled step by step on `cosStream.InternalStream`. It writes the opacity operator first. If needed, it writes a scaling matrix followed by "0 0 cm". Then come the stroke colour, the fill colour and the line width with "w". Each vertex is written with "m" or "l", and finally an optional "h " and the paint operator picked from `paintOperators[paintType]`. All of this goes through three `PdfTokenWriter` helpers. `DisconnectSelection` writes a literal string such as "m\n". `ConnectRegistry` writes an array of doubles as operands. `ToggleToolbox` writes a colour from a buffer slice, with a boolean that chooses stroke or fill. The names are unclear and say nothing about those jobs, so reading a sequence like "ConnectRegistry then DisconnectSelection" tells you nothing about the PDF being produced.

The fix I want is a pure rename: `Write` for the string writer, `WriteNumbers` for the operand writer, and `WriteColor` for the colour writer. With those names, each pair of calls reads as "numbers, then operator", which matches how PDF content is built. I'm renaming rather than adding new wrappers next to the old methods, because keeping both sets would leave two vocabularies in the drawing code and the confusing names would remain the ones people copy. I'm also not changing signatures. The `(Stream)` casts on the numeric calls stay as they are, since they probably pick a particular overload and removing them could quietly change which one is bound. That needs a look in `PdfTokenWriter` before anyone tidies them up.

The rename has to reach every caller, not just this file. The ellipse-style builder calls the same helpers through the fully qualified `Mivoza.Pdf.NetStandard.PdfTokenWriter`. The line annotation uses them for its matrix, colours, width and path. The bordered rectangle writes "re S" through them. Other callers probably exist beyond those, so I'll rely on the compiler to flag every remaining reference once the methods themselves are renamed. If any of these helpers can be reached from outside the assembly, that needs checking, because a rename would break outside callers.

Other odd names nearby, such as `ToggleServer`, `PublishDevice` and `DisposeClient`, are just as unclear. I'm leaving them out of this change to keep it limited to the token writer and easy to verify. The same goes for the existing comments about the vertex loop and the single-vertex case: this change doesn't alter that logic, and I'm not touching it.

For edge cases, the only risk in a rename is an accidental behaviour change. That could happen through overload resolution, or through a call that ends up bound to a different method with the same new name. `Write` is a very generic name, so I need to make sure it doesn't collide with an existing member of `PdfTokenWriter` that has a compatible parameter list. The stroke/fill boolean on `WriteColor` keeps its meaning (true for stroke, false for fill), and the order of calls is unchanged, so `paintType` and the operators still line up.

A test should pin the exact bytes of the appearance streams before and after. For a polygon, that means the opacity prefix, the "m" and "l" lines, the "h " and the chosen paint operator. For a polyline, there should be no "h ". For the bordered rectangle, the comment's own example applies: a border of 2 in a 100 by 20 box should produce "1 1 98 18 re S". Golden comparisons of those streams would catch any binding slip the rename causes.